The tutorial test covers only the first stage: the desk hint and the table marker. The tutorial has four stages, and the final step loads the game scene. A full run needs a built scene that already has a club, computer-desk parts, a vending machine and phone prefabs. The club test class already knows how to set all of these up, but its helpers are private to that class. The wanted outcome is a tutorial test that can reuse the club set-up and the put/hold actions, so that every stage gets checked without copying that scene code.

In the club job tests, Build() makes the club first, builds the scene with GameScene.Build(), and then fills in what the club's jobs read. That means the camera pivot at 0.6 m local height, the two wall sprites, a TableDescriptor child under the DataShower (whose Start is called), and the two descr materials. Club, Desk, DeskParts, Put and Hold are all private statics. Another test class that needs a club scene would have to repeat that set-up line for line. The tutorial test now needs exactly this, because one of its stages has the player put a computer table down at (0, 0, 1.6) in a club.

I am splitting Build into two steps. The club is still created first, and the scene set-up moves into an internal static Furnish(GameScene) that returns the same scene. Build keeps its old behaviour and becomes a one-liner that returns (Furnish(GameScene.Build()), club).

The reason for a pass-through method that takes an already-built scene, rather than a second method that builds one, is that other fixtures are moving the same way. The phone test scene now registers prefabs first and then builds on a scene it is given. The computer Pc helper takes a setup callback that goes into GameScene.Build. A tutorial scene probably comes from its own path, either a menu training game or some other builder, so the club set-up has to be applied to whatever scene that path produces.

I am dropping the old note about eyes 1.6 m over the floor from Build's comment. Furnish's comment describes the eye height without a number, and the 1.6 m figure belonged to the spot where the pivot is set.

Club, Desk, DeskParts, Put and Hold change only in visibility, from private to internal, with nothing else altered. MoneyJobTests.Interact and Vending, and PhoneJobTests.ChoosePhoto, become internal for the same reason.

Order matters in two places. Club() still has to run before the scene is built, because the scene takes hold of it before the save is read. Furnish has to run after the player and the shower exist, because it calls Start on the shower and reaches into loader and player.campivot.

There is one risk. Furnish adds a new "table" descriptor every time it is called, so applying it twice to one scene would create duplicate panels. Callers should run it once.

Existing club tests should pass unchanged, since Build behaves exactly as before. The tutorial test should pin down the whole sequence. Each stage should start at its spawn with its hint text and key icon. On the desk stage the marker should follow the table, sit pinned at 0.98 of the screen width when the table is off to the side, and hide when it is behind. Using ClubJobTests.Put should move the hint on from 7009 to 7004 after about 2.1 s. The test should end when the game scene loads.